The workflow result set here declares its "My", "CurrentStepComment" and "PreviousStepComment" columns with AlfaValueType.Bool. That member name no longer matches the AlfaValueType enum this code builds against, so the file won't compile. These boolean columns need to use the enum's current name so the workflow view builds and works again.

This method builds a result set for the workflow overview. Its columns are template, workflow and step data such as Start, End and State, plus three flag columns, "My", "CurrentStepComment" and "PreviousStepComment", and a LockedBy string column. The three flag columns are typed as AlfaValueType.Bool. The library's value-type enum now spells these names out in full: Boolean, Integer and String, where the old short forms were Bool, Int and Str. So the short member no longer resolves. The fix is just to switch those three to AlfaValueType.Boolean. The column names, the nullable flag and everything else stay as they are. Date and String are already correct here.

I'm not adding a local alias or constant to keep the short name alive. The other data sets in the solution are moving to the full names too, and a shim here would leave this file out of step with them. The same kind of rename probably also hits ButtonOperation and related enums elsewhere, but this file only touches the value types. A test should check that the result set still exposes the three flag columns as boolean and still accepts true and false for them.